Many code-behind files in the BelroVan app carry `using` directives they no longer need. Some point at namespaces such as `BelroVan.Helpers`, which the code now refers to as `BelroVan.Helper`. Others pull in toolkit or project namespaces that nothing in the file uses. The imports should be cleaned up so each file brings in only what it actually needs. That keeps builds tidy and the dependencies honest.

This WeedObservations code-behind, marked with `XamlCompilation`, imports several namespaces it never seems to use. They include `BelroVan.Navigation`, `BelroVan.Database`, `BelroVan.Project`, `BelroVan.Context`, `BelroVan.ViewModels.Templates`, `BelroVan.DisplayTemplates`, `BelroVan.Styles` and `Xamarin.CommunityToolkit.Helpers`. The same clutter appears across the other views and view models. In some of those files, `BelroVan.Helpers` also has to become `BelroVan.Helper`. Pruning only the directives is better than trying to justify each namespace. It changes no behaviour and leaves the file depending on what it really uses.

I keep `Xamarin.CommunityToolkit.ObjectModel`, `SlideOverKit`, `Xamarin.Forms.GoogleMaps`, `Xamarin.Essentials`, `NLog` and the Forms namespaces. The rest of the file probably depends on them, though I still need to confirm that.

The main risk is extension methods or XAML-related types that resolve only through a removed namespace. The same goes for a namespace that exists only in one platform build. The real check is a clean build of every target project, with no new unresolved symbols or missing extension methods. No runtime test is needed.